Searching zones by description fails when no filter is passed. Today the filter must be non-null, so a null filter breaks the lookup instead of returning anything. A missing filter should act like an empty search and return every zone, so callers need not pre-normalise their input.

The zone lookup locks on locker and returns the LettureIdriche_Zona rows whose Descrizione, lowercased, contains the lowercased filter, unsorted. The comment says the filter must not be null. Calling filter.ToLower() on a null filter fails, probably with a NullReferenceException, either when the expression is built or when SQLite-net translates it. A caller with no search text gets an error instead of the full list. I treat null as the empty string inside the expression. Since every string contains "", this matches all zones, the same result an explicit empty filter already gives. The other choice is to branch and skip the Where clause entirely. That splits the code path for no real gain, so I keep one query. The comment should now say that a null filter matches every zone.

Edge cases: a zone whose Descrizione is null is still not guarded here. Whether that can happen needs a look, and I leave it alone. Ordering is unchanged. A test should check that a null filter returns the same rows as "", and that a mixed-case filter still matches regardless of case.